The DialogResult enum carries many aliases for the same value: OK, Ok, Yes, FirstButton, Result1 and Affirmative all mean Positive. Call sites use them inconsistently, which makes dialog handling harder to read and review. The aliases should be dropped so every caller checks for Positive, and all existing callers must keep working.

In this view model, the class-change command opens Dialog.ListBox to pick a target class. It returns early unless the result equals DialogResult.OK. OK is only an alias of Positive, so the behaviour is right, but the spelling differs from other call sites. Those use Ok, Yes, FirstButton, Result1 or Affirmative for the same value. I want the enum to keep only Positive, Negative and Neutral. Once the aliases are gone, every reference to them stops compiling, so this comparison has to become DialogResult.Positive as well.

I prefer removing the aliases over marking them obsolete. Obsolete members would let the mixed spellings stay around, and the goal is one name per outcome. Because each alias equals Positive, the swap does not change runtime behaviour: "Wechseln" still proceeds and "Nicht wechseln" or closing still returns. Every other caller in the solution needs the same rename, and a full build would confirm none are left. Probably no new test is needed beyond that build check.